When communication is lost during the leak check step, the step is marked errored, but the same tick still repaints the leak check results. The results also repaint on every healthy tick. They should appear once, and not at all on a tick where communication has failed.

Right now the tick handler sets IsErrored and calls SetError with the Communication message when IsCommunicating is false, then falls through. With _IsFirstLoop still true it calls DisplayLeakCheckResults over the error. It may also reach the CS1200-only timer stop that follows. Nothing in the class ever clears _IsFirstLoop, so every tick that is not errored or skipped redraws the results. I'll return right after SetError and set _IsFirstLoop to false once DisplayLeakCheckResults has run. The stale comments describing the old behaviour get replaced.

The sibling steps have the same communication fall-through, so they get the same early return. I'll check where _IsFirstLoop is reset when the step restarts. Otherwise a rerun would never show its results. Tests should pin down three things. A communication-loss tick sets the error and does not display results. Results display exactly once across several healthy ticks. The CS1200-only timer stop still happens on the first displaying tick.